The codebase has misspelled public identifiers, such as the CloudControl method for saving the next available requite time, plus unused locals left over from earlier work. Fix the spellings, update every caller to match, and drop the dead variables so the code reads cleanly without any change in behaviour.

In RequiteController, the branch that handles a null currentReward.reward declares an idToAmountDic dictionary before looping over requiteRewardInfoList. Nothing in that loop reads or writes it, so the declaration can go. Further down, after the prize is granted, the controller starts the cooldown with currentRequiteInfo.StartCountTime(fourHour). It then calls CloudControl.Instance.SaveTimeToAvaliableRequiteNext, and the method name is misspelled.

I am renaming the method on CloudControl to SaveTimeToAvailableRequiteNext. RandomFirend becomes RandomFriend in the same way. Each call site has to move with its method: this controller, GamePlayController, and the test that asserts on RandomFriend().id. Other callers probably exist, so I will search the project before renaming. A temporary alias would let old calls keep compiling, but it would also leave the misspelling alive, so I prefer the plain rename. The order stays the same: start the count, save the time, then Cloud.SaveProfile. The existing RunStageTests should keep passing under the new names.